On Mono, the RT message data form's transmit-values grid stops accepting edits once its table has been cleared and refilled while it is still bound. This happens after a mode-code change or a data-item rebuild: typed values are lost and the grid keeps stale rows. Edits after a refill should stick and save, as they do after first load.

Right now PopulateGrid clears and refills the TransmitValueRaw table, and RebuildDataItemGrid clears and refills the TransmitValue table, with grdTransmitValues still bound the whole time. On Mono the grid fails when rows arrive in its empty list while bound. After that it ignores every current cell and keeps its old rows. So switching cboModeCode, which refills both tables, leaves a grid the user can't type into. I'll unbind the grid before each refill and rebind afterwards: dvTransmitValuesRaw when optRawWords is checked, dvTransmitValues when optDataItems is checked. The rebind must come before the CurrentCell assignment, or the selection has nothing to land on. Rebuilding the whole grid would also work, but unbinding is smaller and keeps the existing views.

The test should go further than the validating case. It should type a new value into the second row and save. Then it should reopen the form on a mode message, select index 1 so the text reads "19 TRANSMIT BIT WORD", type into row 0 and save. After reopening, data word 0 of message 3 should hold &HAB12, and data word 1 of message 0 should hold &H1234.